When an order is reassigned to a different customer, only the order row's customer field changes. The previous customer's order history still lists the order, and the new customer's history does not list it. A customer's record of orders should follow the order when its customer changes, so that each customer's history shows exactly the orders that belong to them.

Right now the customer-change handler writes the new customer id (taken from item.Tag) into the active orders row and then updates CustomerId. The customers table also keeps an "orders" column, a JSON dictionary keyed by order id with a date as the value. That column never gets touched here, so it drifts out of sync. The order-creation path is being changed to add the order to the customer's dictionary with Tools.TodaysDate(). Reassignment needs to do the matching move.

Before CustomerId is overwritten, I read the previous customer's row, deserialize their "orders", remove OrderId, and write the result back. For the new customer, I reuse the customerData already loaded for the selected item and assign customerOrders[OrderId] with the indexer instead of Add, so a duplicate key doesn't throw. The date it gets is today's, not the original one. Remove on a missing key is harmless. If the same customer is picked again, the remove-then-add sequence works on stale customerData, which probably still leaves the entry in place, but that case is worth checking. A test should confirm the order leaves the old customer's dictionary and appears in the new one's.